The path checks in the sandbox host only work when paths use backslashes. When the project is built and tested on a system whose directory separator is "/", full paths never start with root plus a backslash. So legitimate paths inside the sandbox are refused, the per-segment link walk splits nothing, and the simulated "otherVolume" entries never match. The containment, link and volume checks should behave the same on any platform, and Windows behaviour should stay exactly as it is.

Today the guard resolves a path to `full` and requires it to equal `root` or to start with `root + @"\"`. It then walks the segments below the root by splitting on '\\' and rebuilding `acc` with a literal backslash, calling `File.GetAttributes` on each step to catch reparse points. The volume simulation trims '\\' from each `otherVolume` entry and matches `full` against the entry plus "\\". All of this assumes the separator is a backslash. Where `Path.GetFullPath` yields forward slashes, the prefix test fails for every path, and the split returns one segment that is the whole remainder. That also makes `acc` a malformed path.

I'm replacing each hard-coded backslash in these spots with `Path.DirectorySeparatorChar`. I'm not normalising slashes myself or adding a second accepted separator. On Windows the constant is the backslash, so nothing changes there. Elsewhere it matches what `GetFullPath` actually returns. The trailing separator still keeps a sibling such as C:\sbx from passing for root C:\sb. The same idiom appears in the installer, uninstaller, app, bridge link and path mapping code, so those need the same treatment for the behaviour to agree. The earlier double-backslash prefix check is a separate question that still needs a look.

Tests should pin down several cases: a child path is accepted and a sibling with a shared name prefix is refused, and the root itself is accepted. A link in an intermediate segment is caught, and the walk stops at the first missing segment. An `otherVolume` entry matches paths strictly below it but not the entry itself. These tests should run on both separator styles.